If Close fails partway through writing the workbook, a later Dispose does nothing and the archive and its underlying file stay open. Dispose should always release the archive, even after a failed Close. Separately, the extended-properties part (docProps/app.xml) should carry the proper Open XML extended-properties namespace, so that spreadsheet applications read the application name correctly.

Close sets the closed flag before it writes any of the package-level parts. Dispose only disposes zip when closed is still false. So if anything in Close throws after the flag is set, Dispose sees closed as true and skips zip.Dispose. The archive stays open, the output file stays locked, and it is left half-written. I will make Dispose always set closed and dispose zip. The flag still serves its purpose: AddSheet throws after it is set, and a second Close skips its work. A normal Close followed by Dispose now disposes zip a second time. I believe ZipArchive accepts repeated Dispose calls, but I want to confirm that. The doc comments on the field and on Close need to say that only Close skips repeat work now.

In app.xml, the namespace is built as NSR + "/extended-properties". NSR probably holds some other Open XML URI, perhaps the relationships one, so the result is probably not the extended-properties namespace; I still need to check its value. Writing the full extended-properties URI directly removes that dependency. Tests should check two things. First, that Dispose after a Close that throws releases the file. Second, that the root element of docProps/app.xml has the expected namespace.